Typing a decimal step count such as 2.5 into the Steps field breaks focus moves: the text passes the numeric check but the move does not go through cleanly. The count should be rounded to whole steps, and the tracked and saved positions should follow the steps actually sent.

Both focus handlers check txtSteps.Text with Versioned.IsNumeric, then convert it with Convert.ToInt16. "2.5" passes the check, but a strict integer parse like that probably throws on a decimal string, so the move fails partway. There is a second mismatch: unless chkIgnore and chkTrack are both checked, txtCurrent is updated from Conversion.Val(txtSteps.Text), which is the raw decimal text, not the count sent to the unit. So even if the conversion worked, the displayed position and the saved LastPos would drift by fractions from the real position. I want to switch to Conversions.ToInteger, which rounds rather than rejects. It rounds halves to the even number, so 2.5 becomes 2. Then I update txtCurrent from steps, so the tracking arithmetic uses the same integer that goes out. The 1 to 999 range check still runs on the rounded value.

The test should pin down three things. Entering 2.5 and focusing in moves both txtCurrent and unit.Position from 5000 to 4998. tmrTemp and tmrCurrent are running again afterwards. Focusing out returns txtCurrent and LastPos to 5000, so both directions use the rounded count.